Importing a wedge (.wed) or probe (.pro) file whose root element has no children crashes the settings panels. An example is a file holding only an empty WedgePara or ProbePara element. When the panel refills its name combo box from the empty library, it throws ArgumentOutOfRangeException. The import should succeed quietly instead: the combo box ends up empty with nothing selected, and the panel stays usable. This matters because users can pick any file from the import dialog, and one empty or stripped file should not take down the host. The panel tests should cover this case for each affected import button.

Every panel that lists presets refills its combo box the same way. It clears the items, adds each name, and then sets SelectedIndex to 0. That assignment raises SelectedIndexChanged, which loads the first preset into the editors. When the import handler has just run LoadPropertyFromXML on a file whose root has no children, the list is empty. Setting index 0 on an empty combo box then throws. The comments next to these assignments already admit the failure, so the fix belongs at each refill site: comboBox_Wedge in the wedge panels and comboBox_LinearElement in the probe/element panels.

I guard each assignment with a check that Items.Count is greater than 0, and I rewrite the comments to say that an empty list leaves nothing selected. I considered rejecting empty files in the import handler, or keeping the old list when the new one is empty. Both would put policy into several import paths. They would also diverge from what the other callers of these refill methods get. The guard keeps one simple rule everywhere. I accept that the editors keep whatever values they last showed, because no SelectedIndexChanged fires. Whether anything later reads an index into the empty list, for example GenNewElementProperty, still needs a look. The tests only assert the item list.

For tests, I add a TempFile helper beside Find and Items that writes text to a random temp path with a given extension. In each existing panel test, after the normal imports, I import "<WedgePara />" through btnImportWedge or "<ProbePara />" through btnImport. Then I delete the file and assert that the combo is empty. One panel's designer leaves btnImportWedge disabled, so that test has to enable the button first, as a host would, before clicking through the file dialog.